The ITC tracking service no longer builds against the current domain enums and repository signatures. It still uses the old enum member names for ITC eligibility, scope type and supply category. It also passes the cancellation token to the ledger repository's company lookup under a parameter name the method no longer takes. Until this is fixed, aging, vendor analysis, expiry alerts, the ledger refresh and supply-category resolution cannot run. The newly added auto-import pipeline depends on this service too. Behaviour should stay exactly as it is, using the renamed members.

Today every read in this service starts with `_itcLedgerRepository.GetByCompanyAsync(scope.CompanyId, ct: cancellationToken)`, or `GetByCompanyAsync(companyId, ct: cancellationToken)` in the ledger update. This happens in the aging analysis, the vendor analysis, the expiry alerts and the permission-guarded ledger update that runs after `Permissions.Demand(_currentUser, "ITC:Manage")`. A named argument binds by parameter name, so once the repository names its token parameter `cancellationToken`, all four calls fail to compile. The fix is to pass it as `cancellationToken: cancellationToken`. I keep it as a named argument and don't make it positional. The method probably has other optional parameters before the token, so a positional token could bind to the wrong one.

The other failures come from enum renames in the domain. The eligibility filter excludes entries whose `ReconciliationStatus` is "MissingInGST" or "MissingIn2B", and also entries whose `Eligibility` is not eligible. That member is now `ItcEligibility.Ineligible`. In the claim-date resolution, the `ScopeType.Book` branch falls back to the invoice date when the claim period can't be parsed. The case that shares the `default` branch is now `ScopeType.InvoiceDate`, not `Invoice`. Both are plain renames with the same meaning, so the logic stays as it is.

Supply-category resolution needs more thought. The precedence is CapitalGoods, then import, then reverse-charge service. If none of those apply, `isRcm` decides between `Service` and `Goods`. The old `Import` and `RcmService` members are gone. The closest current members are `ImportGoods` and `ReverseCharge`. The GSTR-3B service already uses `ImportGoods` and `ImportServices` as separate categories, so `ImportGoods` keeps the import branch's meaning for goods. I am less sure about `ImportServices`. It is not in this precedence chain, so a candidate set holding only `ImportServices` falls through to the `isRcm` check. Before I settle this, I want to see how the candidate set gets built. I keep the existing comment about precedence as it is, since the order itself does not change.

I considered adding aliases or extra enum members that keep the old names. That would leave two names for the same concept across the domain. It would also hide the rename from other callers that still need updating. Updating this service to the new names keeps one vocabulary, and that vocabulary matches what the import mapping and the GSTR-3B working already use.

There are edge cases where behaviour must not drift. The aging analysis uses the date part only, so ages are counted in whole days from midnight. The vendor analysis keeps the time of day for its 30-day threshold. The expiry alerts take `daysThreshold` with a default of 30. None of these computations change. Only the data-access call changes, so the filtering through `FilterLedgerEntries` and the use of `DateTime.UtcNow` should produce the same results as before. The change affects only compilation and the names used.

Other code probably still refers to the old member names, such as other services, tests and seed data, and it needs a look. Tests should pin down a few things. An `Ineligible` entry must be excluded from the eligible total, along with the two missing statuses. The `InvoiceDate` scope must resolve to the invoice date. With `CapitalGoods`, `ImportGoods` and `ReverseCharge` all present, resolution must pick `CapitalGoods`. With only `ImportGoods` and `ReverseCharge` present, it must pick `ImportGoods`. With no candidates, `isRcm` must decide between `Service` and `Goods`. A test should also check that the cancellation token actually reaches the repository.